A game that never subscribes to the ZX ad events and only polls IsLoaded() cannot use interstitial or rewarded video ads properly. IsLoaded stays false after a successful load, and after a load failure the automatic retry never starts. Ad state should track the native callbacks whether or not a listener is attached, so polling-only games can show ads and get reloads after failures.

In ZXInterstitialAd and ZXRewardBasedVideoAd, every CallOnAd* override sets isloaded and lastIsFailed only inside the branch where the matching event has a subscriber. CallOnAdLoaded never sets isloaded to true when no one listens, so IsLoaded stays false. CallOnAdFailedToLoad never sets lastIsFailed, and the retry path returns early while lastIsFailed is false, so a polling-only game never gets a retry. Close, opening and leaving-application have the same problem for resetting isloaded. The existing comments even describe this as the current behaviour. The event dispatch is fine. The bookkeeping is just in the wrong place, so I'll move the flag assignments ahead of the null check in every override. That is better than adding no-op subscriptions inside the SDK, which would hide the coupling rather than remove it. The else branches stay as they are, and the comments describing the old limitation need rewording.

The test should build an SDK object with both ad types, no handlers attached, then drive native OnLoaded for codes 2 and 1. From the assertion pairing, code 2 appears to drive the interstitial and code 1 the reward video. Both should report IsLoaded. Then OnClose for code 2 and OnLoadFail for code 1 should turn both to false. After waiting just past a second, a LoadAD call with (1, "") should be recorded, which shows that the retry now starts without a listener.